Orders whose type reads "Take Away" (with a space) are treated as delivery or dine-in orders on save, so the salesman gets assigned as their delivery man. Any spelling of take-away, with or without a space, should be treated as take-away and left without a delivery man.

Before `SaveMaster` is called, the save path sets `ITM.DeliveryManID`. If it is still zero, it first takes `PrevDeliveryManID` when that is positive. Then, if it is still zero and `ITM.InOut.ToUpper()` is not exactly "TAKEAWAY", the salesman is copied in. The type text probably comes from data entry or a lookup where it can be written "Take Away", and that upper-cases to "TAKE AWAY". That fails the comparison, so a take-away order wrongly gets `SalesManID` as its delivery man.

I'll remove spaces after upper-casing and before comparing, and update the comment to match. Changing the literal to "TAKE AWAY" would only move the break to the other spelling. Normalising covers both spellings plus odd spacing. Hyphens or other variants are still not matched. If `InOut` can be null, this line already throws, and that doesn't change. Tests should check that "Take Away", "TAKEAWAY" and "takeaway" leave `DeliveryManID` at zero, and that "Dine In" still falls back to the salesman. Other places that compare `InOut` against take-away probably need the same look.